Stored parameters are read back from the database file by deserializing whatever the stored bytes name. A database file from elsewhere can therefore make loading build objects of any type, not just the one the caller asked for. Loading a parameter should only produce the requested type and the types it is made of, and should fail clearly otherwise. Two smaller issues sit nearby. When a parameter cannot be serialized, the failure is only written to debug output, so the value silently goes unsaved. The registry key used for the officials list is also never closed after reading or writing.

Today the parameter reader creates a plain `BinaryFormatter` and casts the result of `Deserialize` to `T`. The cast happens only after the formatter has already built every type the stream names, so the cast does not limit what gets built. The writer side catches any exception from `Serialize`, prints it with `Debug.WriteLine` and returns. The caller cannot tell that nothing was stored. `SaveOfficialDb` and `LoadOfficialDb` open a registry key, use it, and leave it open.

I don't want to change the storage format, because existing databases hold `BinaryFormatter` bytes and must stay readable. Instead I will give the formatter a `SerializationBinder`, built per call from `typeof(T)`. It collects the allowed types by walking from `T`: element types, generic arguments, and the declared instance fields (public and non-public) of each class up the base chain, skipping `[NonSerialized]` fields. `BindToType` matches on `FullName` only and ignores the assembly name, so data written under another assembly version still binds. Anything else throws a `SerializationException`.

There are limits I need to check against the parameter types actually stored. A field declared as `object`, or as a base class or interface, only allows that declared type. A runtime subtype in the stream will be rejected. Collections whose serialized form comes from `ISerializable` rather than their fields, such as dictionaries, may name helper types the field walk never reaches. I need to confirm each stored parameter type still round-trips.

On the writer side, I will rethrow after logging, so the caller sees the failure. Each caller of the serialize path probably needs a look to see whether it handles or lets through the new exception. Closing the key is simple: in `LoadOfficialDb`, close it right after reading the value, before the null check.

Tests should pin down two things. The parameter types in use must still load. A byte stream that names an unrelated type must raise a `SerializationException` instead of returning an object.